Bonuses that a player has unlocked in their profile currently have no effect once a level is running. For example, Alice's speed-up leaves elf_alice walking at normal speed, and a faster-production bonus leaves the listed factory's recharge time unchanged. When a level loads, these bonuses should apply to the matching characters and objects, and only to those; an ordinary elf must stay at normal speed. A bonus must also survive a speed-up magic cast on top of it, without being lost or applied twice. The LVL_G-0 level must stay free of bonuses.

In BonusManager, ApplyBonusToCharacter and ApplyBonusToStillObject both stop early when CanUseBonuses is false. Otherwise they only lazily load the profile and settings through Start(), and the existing comment says outright that no bonus is applied. So the profile flags are read and then ignored. The still-object handler probably never fires at all, because ObjectControl raises no event at startup the way Character probably does with 94215. I'll have ObjectControl trigger 94214 from OnStart3. That is a late start phase, so mechanics such as Exchange should already be attached when the handler looks for IRechargeTimeMultiplier.

Every bonus except the obstacle cost reduction will be treated as a speed factor folded into the existing multipliers. Character speed gets multiplied by it (SpeedMultiplier *= aliceSpeedMultiplier). Recharge and using times get divided by it. The obvious alternative is to assign the multiplier outright, but magic and debuffs multiply and later divide by their own factors. An assignment would either overwrite an active magic or be wiped out when the magic ends. Composing avoids both problems. The same handlers should also cover altairs by resource type, the speedUpProdaction ids, Alice's activation speed on objects whose Workers include elf_alice, upgrades, and obstacle cost reductions. The Workers and Take Resources params need null-tolerant checks, because not every object carries them.

The test should pin down four behaviours. First, after one frame of a level with isAliceSpeedUp and factory_wood_lvl1 in speedUpProdaction, Alice's SpeedMultiplier is 1.5, a plain elf's is 1, and the factory Exchange's RechargeTimeMultiplier is 1/1.5. Second, casting a 10-second MagicSpeedUp gives Alice 2.25, and once it expires she returns to 1.5. Third, after loading LVL_G-0 and rebuilding the scene, both multipliers are back at 1. That last case relies on CanUseBonuses blocking bonuses there, which probably still needs checking. Fourth, the workers must get their id set before activation, so the start-time event sees the right ObjectId.